The game-type enum used by this screen is moving out of BBGameManager into a shared top-level enum with shorter member names. This screen still compares against the old nested arcade value, so it will not build once the game manager's field uses the new type. It needs to follow the new enum, with arcade-mode behaviour on this screen staying exactly as it is.

Today this file checks BBGameManager.sInstance._eGameTypes against BBGameManager.eGameTypes.eBallBreakerGameTypes_Arcade in three places. In BuiltType it decides which texts are hidden or moved. In Start it disables _TeTimeLeftText and _TeTimeRightText. In OnBuyClicked it calls GameModeHandler._instance.AddBalls(2) after a revive. The game manager file now declares a top-level eGameTypes with Arcade and TimeAttack, next to ePlayerState and eGameState. The nested enum is probably going away, and the field's type probably changes with it, so these comparisons have to use eGameTypes.Arcade. This file already refers to eGameState.Revive and ePlayerState.Idle without a class prefix, so the unqualified top-level form matches what is here.

I am only renaming the comparison target. The branches and what they do stay the same, so there is no reason to rework the logic. I still need to check that every other script setting or reading _eGameTypes uses the new enum, because any leftover nested reference will break the build. A test should confirm that arcade mode still hides the time texts and grants two balls on buy, and that time-attack mode does neither.